The bus input manager still relies on the old PelneVia helper for its callback delegate types and for finding child transforms, while the rest of the project is moving to a single shared helper, SSTools, used as a static class. With two helpers in play, signatures that must match across classes, such as the input bindings, the route-guidance events and the doors notification, can drift apart and stop compiling. The bus code should work against SSTools alone, and its door, turn-signal, horn, route-target and camera behaviour should stay exactly as it is.

Today the bus input manager reaches into PelneVia in several places. The doors-notification field and its setter property DoorsNotify are typed as PelneVia.CallbackArg. Initialize binds the doors, left and right direction, and horn handlers to the input through PelneVia.Callback and PelneVia.CallbackArg. When there is no route, the IWManager events OnTargetReached and OnNextTarget are subscribed with PelneVia.CallbackArg. Two transform lookups also go through PelneVia.FindChildTransform: "Hips" under the first recorder, used as the hit camera's follow target, and "DirectionsPos" two levels above the waypoint, used to place the direction prefab.

The project is consolidating helpers. Other files are switching from a namespace import of SSTools to `using static SSTools`, so SSTools is now a class that holds the delegates and utilities such as FindChildTransform and GetDictInt. I will keep this file's references fully qualified and just change PelneVia. to SSTools. The file already names the helper at every call site, so that is the smallest edit, and it avoids importing a static class whose short member names could clash with members of the manager or its base. I could add a static import here as the other files do, but it gains nothing when every use is already qualified.

The main risk is delegate identity. Two delegate types with the same signature are still not convertible, so whatever _input.BindCallbacks expects, and the types of IWManager's OnTargetReached and OnNextTarget, must also be declared with SSTools.Callback and SSTools.CallbackArg. Anyone assigning DoorsNotify from outside must pass an SSTools.CallbackArg. I still need to check the input class, IWManager and the DoorsNotify callers. If any of them still uses PelneVia, it will fail to compile at that boundary. FindChildTransform must keep the same argument order (name, parent, recursive flag) and still return null when nothing is found. The camera code then assigns that result as the target, and the direction code reads tf.position from it, so a null there would surface exactly as it does today.

No behaviour should change. A check should confirm that the project builds with no remaining PelneVia references. It should also confirm that the doors button still fires the doors callback, the indicators and horn still respond, and in free drive the route-guidance target-reached and next-target events still arrive. On a hit, the camera should follow the recorder's hips, and the direction marker should still spawn at DirectionsPos with the waypoint's rotation.